The data-access layer no longer builds against the current SupportLibrary. The output parameters that collect newly generated ids are declared with `GeneralDbType.Int32`, and that member probably no longer resolves in the library's type enum. Inserting a generic configuration setup or one of its key/value entries must still return the new id as a 32-bit integer. The wanted outcome is that the project compiles again and these inserts keep returning the correct identity.

In this file, two inserts build an output parameter through `SupportLibrary.Data.DataHelper.GetParameter("output", SupportLibrary.Data.GeneralDbType.Int32, 4, System.Data.ParameterDirection.Output)`. The first is the setup insert, which reads the id through `SCOPE_IDENTITY` in the same batch. The second is the insert into `GeneriskOppsettVerdier`. The callers cast the returned value to int, so the parameter must stay a 4-byte integer. The enum in the support library now probably calls that type `Int`. I will switch both call sites to `GeneralDbType.Int` and keep the size of 4 and the Output direction unchanged.

I could instead add an `Int32` alias back into the enum, but that would push the change into the shared library and leave two names for one type. Passing the raw enum value would hide the intent. Other data-access files have the same pattern: Grunndata, external links, the Integration setup and export inserts, and the Employee insert with its allocation outputs. They all need the same rename. Comments that name `GeneralDbType.Int32` should say `Int`. Those files also show other enum members being renamed, so I should look for further breakages in the project rather than assume this rename is the only one.

A test should insert a setup and a setup value and check two things:
- each call returns a positive int id that matches the stored row;
- the `(int)` cast of the output value does not throw, which shows that `Int` still maps to a 32-bit provider type.